Two helpers in the MiProAddInHelpers namespace give their local result variables names that do not say what the variables hold. One is the method that reads a map window ID from a layout frame, and the other is the method that builds a LayoutMapFrameInfo. The names are misleading and make the code harder to read and review. Rename these locals to match their contents, with no change in behaviour.

In GetMapWindowIdFromFrame, the local that receives the parsed result of LayoutItemInfo(winId, frameIndex, 5) is called addInTeltaTroProID. Where that name comes from is unclear, and it suggests an add-in identifier, yet the value is the ID of the map window inside the layout frame. The method further down that fills and returns a LayoutMapFrameInfo stores its result in a variable called teltaTro, which says nothing about the object. Both names make a reader stop and guess. I'm renaming them to mapWinId and mapFrameInfo. These names match the method's purpose and the type of the object, and mapWinId is already the parameter name used by the second method. I'm not touching TeltaTroApplication, because that is a class other code probably calls, and renaming it would be a far wider change.

These are pure local renames, so scope is the only thing to check. In GetMapWindowIdFromFrame, mapWinId does not collide with the parameters winId or frameIndex. In the second method the new name mapFrameInfo must not shadow anything else there, and I still need to look at its full body to confirm that. The out argument, the initializer and the return statements change only in the identifier. No behaviour changes, so the existing tests are enough and a clean compile is the main check.